When the quick-request send fails, for example because the server is unreachable, the app says nothing. The loading flag can stay stuck, and the error goes unobserved. The user should get an alert, and the typed text should be kept so they can retry. A test should cover this.

Today the command behind the quick request fires EnviarSolicitudDirecta() with ConfigureAwait(false) and never awaits it, so any exception is lost. Inside the method, EnviarSolicitudDirectaCargando is reset only on the normal path, not in the finally block, so a throw leaves it true. The iOS path that downloads services has the same gap: DescargarServicios can throw and leave MostrarCargando set. I make the command async and await the send inside a try/catch that routes the error to TratarExcepcionAsync. That is the existing reporting path, and I prefer it to inventing a new alert. I reset the loading flags in finally blocks.

TextoSolicitudDirecta is cleared only on the success branch, so the text probably survives a failure already, but the test should confirm it. In the existing principal test, after the successful request, I stop the server. Then I type "Grifo roto" into «Solicitud rápida», press the image and answer yes. The test asserts that an alert appears and that the field still holds "Grifo roto".